The `Error` and `equipInfo` properties on several message classes return presence flags instead of values. `Error` only tells whether a result code was set, not what it is, and `equipInfo` gives a bool instead of the equipment. Callers need the actual result code and the actual `EquipmentInfo` object.

Right now `Error` returns `Retcode`, and `Retcode` is just `hasRetcode`. So a caller checking an error gets "was a code present", never the code itself. The integer is already exposed through `RetcodeCode`. `equipInfo` has the same fault: it returns `EquipInfo`, which is `hasEquipInfo`, even though the `equipInfo_` field always holds a default `EquipmentInfo` and `EquipInfo_` returns it. I will make `Error` an int returning `RetcodeCode`, and make `equipInfo` an `EquipmentInfo` returning `EquipInfo_`. I leave `Retcode` and `EquipInfo` alone as the presence flags.

The same pattern sits in sibling message classes, so I fix them together. One uses `Equipinfo_`, and one calls the property `Result`. Changing the return types breaks any caller that uses `Error` or `equipInfo` as a bool, and those call sites still need a look. Tests should set a nonzero retcode and check that `Error` returns it. They should also check that `equipInfo` returns a non-null object when the field is unset.